In the layer that draws a marching-ants dashed outline, the local that holds the dash pattern is called my_doublecollection. The name is snake_case, which doesn't fit the C# conventions around it, and it says what the object is rather than what it is for. It should be renamed to describe its role as the path's dash pattern, with no change in behaviour.

The constructor builds a DoubleCollection holding 4 and 4 and assigns it to _path.StrokeDashArray. The timer then toggles StrokeDashOffset between 0 and 4 every 500 ms, which makes the dashes appear to move. The only problem is the local's name, my_doublecollection. It reads like sample code, breaks camelCase, and tells a reader nothing about what the numbers mean. Since it only ever feeds StrokeDashArray, dashArray is the natural name. I am keeping the explicit Add calls rather than switching to an initializer, so the change stays a pure rename.

A sibling layer has the same my_doublecollection local with a blue stroke. I am renaming it to dashArray too, so the two classes stay consistent. Nothing observable changes: the same 4/4 pattern, the same offset and the same black and blue strokes. No new test is needed beyond confirming that the project still builds.